The work, event and training progress bars look full but pay nothing. The job bar only pays above ten progress, the event bar likewise, and training only above 20 points. When a payout does happen, any overflow is thrown away. A bar that reaches full should pay, and leftover progress should carry into the next fill, so players aren't cheated out of effort.

Right now job, localevent and Exercise all compare the ratio with a strict greater-than against 1. So exactly earnedpot (10) or trainingpot (20) shows a full slider but awards nothing. Then they reset progress to 0, which drops any excess: 9 plus 3 pays and loses 2. I'm changing each check to greater-or-equal and subtracting the pot instead of zeroing. That makes the displayed full bar match the payout and keeps the surplus. Simply lowering the threshold while keeping the reset would still lose overflow, so subtraction is the real fix. One reset subtracts only once, so progress of two pots or more in one step would probably pay only once. That needs a look.

The tests in this file should pin down the exact boundary. In ActivityTests, 14 energy gives boxes of 2, 2, 3 and 3, which lands on exactly ten and must pay 100 credits. Setting curtraining to 20 must award one endurance point within a frame and leave curtraining at 0. The CareerTests event check should cover the carried-over remainder.